The CFDI invoicing code is hard to follow because several local names say the wrong thing about what they hold. The table with the customer (receptor) and their address is named as if it held articles. The company data row is named as if it were XML. The cancellation header builder calls its final document an "error" string. There is also a local that only copies the company code, and a `ToString()` call on a value that is probably already a string. Please clean these up so the names match what they hold. The generated XML, cadena original and cancellation requests must not change in any way.

Right now the stamping routine fills `TablaArticulo` from a query on the document table joined to `[Tabla]clientes` and a left join to `[Tabla]clientesdireccion`, filtered by folio. Every use of it reads receptor fields: Rfc, RazonSocial, Pais and NumRegIdTrib on the Receptor node, and then Calle, NoExterior, Colonia, Municipio, CodigoPostal and the rest on the ComercioExterior Domicilio node. It is also passed to `CadenaOriginal`. Nothing about articles comes from it. Whoever reads "Articulo" next to the "no tiene articulos" error message just below will assume the wrong thing about where line items come from. I'm renaming it `TablaReceptor` at the declaration, the assignment, the `CadenaOriginal` call and every row access. The query text and the column names stay exactly as they are.

The certificate helpers have the same kind of problem. In both methods that load the company's certificate, `XmlEmpresa` is a `DataRow` from `clsEmpresas.Seleccionar(IdEmisor, CodigoEmpresa).Rows[0]`. It is not XML at all. It holds ContrasenaCertificado, CertificadoDigital and ClavePrivada. `FilaEmpresa` says what it is. In the cancellation path, `Usuario` is declared only to hold `CodigoEmpresa` and is then passed as the first argument to `CrearCertificado`. Passing `CodigoEmpresa` directly removes a name that suggests a user identity the code never has. The call receives the same value either way.

`crear_cabecera_XML_cancelacion` builds the Folios fragment in `XmlDocString` and the full Cancelacion element in `XmlDocStringError`, and it returns the latter. The "Error" suffix makes it look as though the method returns an error message. I'll use `FoliosXml` for the fragment and `CancelacionXml` for the envelope. The RFC length check also writes its message into that same variable, and the envelope assignment overwrites it before the return. The rename keeps that ordering exactly as it is, so the returned string does not change. Whether that check should actually surface its message is a separate question that deserves its own look, not something to fold into a rename.

For the related CFDI loop, `MatrizUUIDRelacionado[i].ToString()` only makes sense to drop if the array is a string array. I need to confirm its declaration before removing the call. If it were an object array, the call to `AgregaAtributo` would no longer compile. If it is `string[]`, the call was a no-op. I could have left the `ToString()` calls on the DataRow values alone as well, and I do. Those are needed because the cells are objects.

I considered going further, for example wrapping the receptor fields in a small type or consolidating the two nearly identical certificate-loading blocks. I'm deliberately not doing either here. The point is a pure readability pass with zero behavioral risk on documents that go to the SAT. A structural refactor would need its own review. Related nómina classes are getting the same naming treatment alongside this, so names stay consistent across the stamping code.

Since the change is renames plus removal of a redundant local and a redundant conversion, the first check is that the project compiles with no leftover references to the old names. A test should then pin down that for a fixed document the generated Comprobante XML is byte-identical. That covers the Receptor attributes, including the foreign-RFC `ResidenciaFiscal` branch and the ComercioExterior `NumRegIdTrib` and Domicilio attributes. The cadena original must be identical too. The cancellation header must keep the same Folios/UUID structure, RfcEmisor and namespaces, with only the timestamp differing between runs.